When the diamond battle description panel receives new data while it is still revealing messages from earlier data, the old reveal keeps going alongside the new one. Both share the same counter, so lines are added twice as fast, some are skipped or duplicated, and the text list ends up garbled. A new data commit should replace any reveal in progress, so that only the latest message set is shown, one line per step.

Right now CommitData resets mTextIndex to the message count and schedules DelayCallAddText through UIDelayCall.Begin with a 1.5-second delay. Each DelayCallAddText adds one record, counting forward from the start of msgList, decrements mTextIndex, and schedules itself again while the counter is above zero. If a second CommitData arrives mid-chain, the first chain's pending callback still fires. Now two chains decrement the same counter, and each step indexes msgList with a value the other chain has also changed. That is why lines are interleaved, doubled or dropped. The existing comment even says a further chain starts, so this behaviour is known.

I'll give each chain a generation number. CommitData increments a field and captures the value. Every scheduled callback checks that its captured value still matches the field before it calls DelayCallAddText, and a chain passes its own id on when it reschedules. A stale chain then stops quietly at its next tick. I would rather not rely on cancelling the pending UIDelayCall, because I'm not sure it supports cancellation or handles more than one call on the same GameObject. A test should send two CommitData calls less than 1.5 s apart and check that only the second message set shows up, one line per step, in the same order.